Today a sale event template can be saved even when it holds two freight lines, or when it mixes line layouts such as professional and miscellaneous lines. Invoices later built from such a template carry the same inconsistency. Saving a template should run the same checks a sale invoice gets, and the save should be refused with validation errors that name each broken rule.

Right now, inserting an ISaleEventTemplate through ISaleEventTemplateService probably persists whatever lines it contains. There seems to be no validation manager registered for ISaleEventTemplate or for its line type, ISaleEventItemLineTemplate. So rules that sale events already enforce never fire for templates, including a single freight line and a single layout type. I will register a validation manager for each type, each feeding its own rule collection. That fits the existing RegisterHuxleyValidationManager pattern and keeps the service code unchanged. The alternative is hand-written checks inside the template service, but those would drift away from the rules invoices use. I still need to confirm that the rule collections reuse the existing ValidationCodes. I also need to confirm that InsertItem actually runs the registered managers and throws HuxleyValidationException.

The test should build one template that breaks both rules at once. It needs two freight lines plus a professional line and a miscellaneous line. It should assert that InsertItem throws and that ValidationResults contains both CannotAddMoreThanOneFreightLine and MultipleLayoutTypes. That pins down that validation keeps collecting after the first broken rule instead of stopping there.